When the player runs out of time on their last life, the end-of-level panel does not clearly say the game is over. This happens when no ad is offered, and also after the player declines the ad. The panel should read "GAME OVER" and offer a "Main Menu" button that returns to the main menu, so the player knows the run has ended.

In the UI script that shows the level-complete panel, the title and the next button text are set by a switch on the level type. OnGameOver runs before the panel is shown. That means any game-over text it sets is probably overwritten when the panel fills in the level-type screen. I'll fix this in the panel itself. After the switch, if isGameOver is true, I set LevelCompleteTitle to "GAME OVER" and NextLevelButtonText to "Main Menu". I'd rather do this than reorder the calls, because the order in which OnGameOver and the panel run is decided elsewhere and may be relied on.

There are two paths to pin down in tests. The first is a new test: a standard game with Lives set to 1 runs out of time with no ad ready. It expects the title "GAME OVER" and the button "Main Menu", and expects that clicking NextButton loads the MainMenu scene. The second is the existing ad-declined test. After NoButton is clicked, it should also assert the "GAME OVER" title.